The field definition type exposes its caption and short name as opaque members (string_0, string_1 and similar), and callers across the project read them by those names. That makes code like the chart-field setup in BaseLayerProperties hard to read and easy to get wrong. The members should have descriptive names, with behaviour unchanged.

In BaseLayerProperties the chart-field loop skips definitions whose string_0 is empty or already in the alias dictionary. It maps string_0 to string_1 and builds a ColumnInfo2 with string_1 as the name and string_0 as the caption. Reading it, you cannot tell which member is the caption and which is the short name, so they could easily be swapped by mistake. I am renaming string_0 to CaptionText and string_1 to ShortName. This is a pure rename: the order of arguments to dictionary.Add and the ColumnInfo2 constructor must stay exactly as it is.

The definition type itself has to change, and so does every caller. ProjectLayerSync also reads string_0 and string_1, plus string_2, string_3 and method_7. Those become LongFieldName, ModelObjectName and GetLayerFieldName in the same pass, so nothing is left on the old names. A build is the real check here. Any existing test of chart fields should still see short name as the column name, caption as the caption, and the duplicate and empty captions skipped.